Non-Latin text in static page fields does not survive a save. A headline like "New headline Новости" comes back from the database garbled. Static pages need to store and return Unicode text exactly as entered, for multilingual sites. The static page test should check this round trip.

The static page service saves pages through a stored procedure. Right now it sends @Headline, @LinkName, @LinkURL, @SEOTitle and @SEOMetaDescription as VarChar, and @Description as Text. @Name and @SEOMetaKeyWords are already NVarChar. A non-ASCII string sent through a VarChar parameter gets converted to the server's code page, so Cyrillic probably comes back as question marks. I'll switch these parameters to NVarChar, and @Description to NText, keeping the lengths as they are. The banner save has the same mismatch on @BannerAltText and @Button2URL, so those change too. I'm fixing the parameter types rather than the column types. Whether the procedure arguments and columns are already Unicode still needs a look.

The existing static page test already updates the headline and reads it back. I'll put Cyrillic into that headline so the test checks an exact Unicode round trip through AddUpdateStaticPage, not just plain ASCII.